Generated links to image handlers and pages use lowercase names such as img.ashx, view.aspx, list.aspx and /info/, while the actual files and folders use capitalized names. On a case-sensitive host, or behind a case-sensitive proxy, these images and links can fail. Every generated URL should match the real file casing.

In this slideshow code, each image attached to a record becomes an img tag. Its src is built from the app's virtual path plus "/Info/img.ashx" with id, fid and width, and title and alt come from the row. The handler's real name is probably capitalized Img.ashx. IIS matches paths case-insensitively, so the mismatch goes unnoticed there. Anywhere paths are case-sensitive, the request gets a 404. I fix the literal here to "/Info/Img.ashx" and change nothing else.

The same lowercase literals recur across the Info, News and Lore controls. These include img.ashx, the default url of "view.aspx", "/Info/list.aspx" and a "/info/" prefix. I correct them all together so that no link stays inconsistent. I could add central URL helpers instead, but that would be a larger refactor for a casing fix. A test should render each control and check the src and href values use the exact capitalized paths. It should also check that a root virtual path "/" still yields no double slash.